The cart page has a coupon modal and a way to remove an applied coupon, but nothing in the rendered cart lets a shopper reach either. Customers cannot enter a coupon code or drop one they applied. They need a visible control in the cart summary that does the right one of these depending on whether a coupon is applied.

The cart summary is built by hand in a render tree. `OpenModalCoupon` and `DeleteCoupon` exist on the component, but no element in this block wires an onclick to either, so neither can be triggered. I'll add one full-width outline button right after the summary elements close and before the `_monitorStatusNetwork.Online` checkout check. That puts it ahead of the checkout section, and it renders whether or not the network is online. Its click handler and label both branch on `string.IsNullOrEmpty(Order.CouponId)`: with no coupon it opens the modal and shows the "EnterCouponCode" string, and with a coupon it calls `DeleteCoupon` and shows "DeleteCoupon" followed by the coupon id.

A single toggling button is simpler than two separate ones and cannot show a contradictory state. Sequence numbers 104 to 107 need to stay unique within this builder, and that still needs a check against the rest of the method. Both localization keys probably need entries in the resource files. `Order.CouponId` has to be refreshed after applying or deleting so the button re-renders. A test should render the cart with and without a `CouponId`, assert the label for each case, and assert the click invokes the matching handler.